The model-spawn path and the menu-copy code in this file are hard to read and maintain. The "Smol" child of the spawned model is looked up by name again and again, and each lookup gets its own numbered variable (smol2, smolModel2, smolModel3, smol3, smol4 and so on). The crouch-offset lookup goes through a pointless alias of the base file name, and the menu code keeps a "captured" copy of the model ID that nothing captures. Please tidy this code without changing behaviour: the same visibility, expression, shadow-caster, animation and menu-copy results.

In the per-avatar spawn routine, the code repeatedly calls currentModelInstance.transform.Find("Smol") and stores each result in a new variable. It does this for the final smol/body visibility toggle, for wiring ModdedSmolExpression.modelExpression, for replaying the last expression, for building the black shadow-caster clones, and twice inside the isSmol animator block. The second lookup in that block re-derives an Animator that is the same as smolAnim, only to start the "Stand to Crouch" coroutine. A variable named smol is already in scope at these points, and the new code relies on it. I still need to confirm that it was assigned from the same Find on the same currentModelInstance, and that nothing in between reparents, renames or destroys that child. If that holds, every Find returns the same transform, and one reference is both cheaper and clearer.

The shadow-caster loop deserves a second look. It instantiates clones under originalRend.transform.parent, so it adds children inside Smol, but it never replaces Smol itself. Any lookup after that loop therefore still resolves to the same object. The animator block is similar: assigning the avatar, calling Rebind and calling Update(0f) change the Animator's state, not which component GetComponent or GetComponentInChildren returns. Reusing smolAnim for ForceAnimationNextFrame therefore targets the same Animator the old second lookup found, including the case where it lives on a child. The null-conditional chains still apply when smol is null, so the no-Smol case behaves as before.

The Body lookup stays, renamed from body2 to body, because nothing earlier holds it in a variable I can rely on. Its uses in the SetActive toggle and in the DynEmissionStepper guard keep the same null checks and the same AddComponent-only-if-missing logic.

The smaller cleanups have the same aim. infoFileName is only a copy of baseFileName, so the UmaModelCrouchData.CrouchOffsets lookup can use baseFileName directly, and the fallback to crouchCameraOffset stays. In the menu-copy method, currentModelIDCaptured is a local copy of currentModelID taken after the bounds check. It would only matter if a lambda or coroutine captured it while currentModelID could change. I'll check that no closure between its declaration and the _cachedMenuFlatModelID assignment references it, and then use currentModelID in both the reuse comparison and the cache write. In the MenuPlayerHead loop, the variable named heads actually holds the PlayerAvatar that owns a tracked head, so I'm renaming it headOwner to say what it is.

Related files get the same kind of tidying. In ModdedSmolIK, the per-call GetComponent<Animator>() gives way to the cached _animator. Dropping the null-conditional there assumes _animator is always set before this method runs, and I should confirm that. GetModelDisplayName returns the ElementAtOrDefault result directly instead of going through a temporary.

No behaviour is meant to change, so a test should check that things stay the same. Spawning a smol model should enable Smol and disable Body, and spawning a full model should do the reverse. When a prior expression index is stored, the smol expression component should be linked and should receive the active expression. One "_ShadowCaster" clone should appear per smol SkinnedMeshRenderer. The smol Animator should get the crouch coroutine. The crouch offset should still come from the per-model table when the file name matches, and from the default otherwise. Reopening the menu with the same model should reuse the cached copy, and reopening with a different model should rebuild it.